Three problems follow a watched rewarded video or a failed purchase. A failed "restore purchases" shows its result popup the way a success would, not the way the other failures do. Reviving after a video crashes when no wheel controller is in the scene, and the player never returns to gameplay. Unlocking the FREE mode by video does nothing. All three should work like their counterparts.

When a restore fails, the handler calls IAPResultHandler.SetText with the message "Unable to restore purchases." and true as the last argument. The buy-failure branch right below passes false. That flag probably marks success, so it should be false here too. In the REVIVE branch of the reward handling, the code calls GameObject.FindObjectOfType<WheelControllerGenericNew>().Revive(). The comment next to it already admits this returns null when no such object exists, and then it throws. Even when it works, nothing moves the state out of REVIVE. I'll send the revive through WelviRa.ManagerOperations.instance.VideoAdWatchedRevivePlayer() and then call ChangeState(GameState.GAMEPLAY). That lets SubMenusManager.SwitchMenu destroy the current popup and re-enable the HUD. I still need to check that ManagerOperations.instance is set in every scene where a revive can happen.

For UNLOCKMODES, UserPrefs documents index 1 of modesUnlockArray as FREE/KIDS. UnlockModesEventListner.mode can be FREE, but the check only tests KIDS, so a FREE unlock falls through. I'll test for either mode and update the comment to match. The other indices stay as they are. I should also check that the code after this switch saves UserPrefs.

Tests should cover three things. A FREE unlock through UNLOCKMODES sets modesUnlockArray[1]. REVIVE with no wheel controller present doesn't throw, and the game ends up in GAMEPLAY with the HUD active. A failed restore passes false.